On the cashup process page, the save and update actions do not check whether the logged-in user holds page write permission. Users who should only view the page can still create or edit cashup processes. Both actions should refuse such users with the "noright" status that the front end already handles elsewhere. Separately, the cashup process detail listing overwrites each row's process name with its description, so the process name column shows the wrong text. It should show the real process name.

Right now `Create(CashupProcess)` and `Edit(int, CashupProcess, bool)` go straight to opening an NHibernate session and saving or updating, whatever rights the user has. Other pages follow a pattern: read `LoginInfo` from the session with `GetObjectFromJson<LoginInfo>("LoginInfo")` and ask `HelperController.HasRight(..., RightType.PageWrite)`. I'll put that same check at the very top of both actions, before any session or transaction opens. Unauthorized callers then get `[{"status": "noright"}]` and nothing touches the database. Reusing the existing helper and JSON shape keeps the client-side handling uniform, so I don't need a new attribute or filter. I still need to confirm how `HasRight` treats a missing or expired `LoginInfo`. It probably returns false, which gives the same refusal. Edit keeps its `ValidateAntiForgeryToken`.

In the detail-list loop, `lstData.ProcessName = lstData.Description` runs the wrong way. It discards the loaded process name and copies in the description. The intent is that Description takes its value from ProcessName, so I'll reverse the assignment. The Yes/No mapping and the `Active` default for rows with `ID == 0` stay as they are. A test should check three things. A user without PageWrite gets "noright" from both actions and no row is written. A user with the right saves and updates as before. Listed details show the original ProcessName, with Description equal to it.